In the processor that feeds EEG/EKG packets to the spike and trend plugins, the work on a packet is only serialized against other plugin work because each caller remembers to take the plugin lock before handing it off. The per-packet routine itself does not guard the state it touches. That state covers the running flag, the previous timestamp and duration used for gap detection, and the sends and result reads on both plugins. Any future caller that forgets the lock would race. I want the per-packet routine to guarantee its own exclusion, with no change in behaviour for the existing live-data and storage paths.

Right now `_ProcessDataPacket` and the storage-packet path both build a `FloatDataPacket` series. Each then wraps its call to `_ProcessFloatPacket` in `lock (_pluginLock)`. Inside, `_ProcessFloatPacket` does the following:
- It drops empty or zero-duration packets.
- It restarts the plugins when they are not running or a reset is forced.
- It runs gap handling.
- It records `_previousTime` and `_previousDuration`.
- It prepares the buffer, sends it to `_epiSpike` and `_neuroTrend`, reads results and makes events.

All of that is shared mutable state. The only thing that keeps two packets from interleaving is the convention at the call sites.

That convention is the weak point. The method is the natural unit that needs exclusion, so the lock belongs inside it. I will move the `lock (_pluginLock)` so it wraps the whole body of `_ProcessFloatPacket`, and strip it from both callers. I prefer this to keeping the locks at the call sites and adding a comment, because a comment does not stop a new caller from skipping the lock. I also prefer it to adding a lock inside while leaving the outer ones in place. Monitor locks are reentrant, so nesting would work, but it would be redundant and confusing.

For the two existing paths, behaviour should be the same. The empty-packet check was already evaluated under the caller's lock. Now it is under the method's own lock, and the early `return` still releases the lock. The `!_pluginsRunning | forceReset` restart, the gap handling, and the order of updating previous time before sending data all stay in the same sequence. One subtlety is in the storage path. It clears `_bufferReset = false` after the call, and that assignment was outside the lock before and stays outside it. I am not changing that here. I should also check whether anything else in the class takes `_pluginLock` and calls into `_ProcessFloatPacket` or `_RestartPlugins`. If something does, it would still work thanks to reentrancy, but I'd like to know. Likewise, any other direct caller of `_ProcessFloatPacket` now gets the lock for free.

Nothing else in this file needs to change. The helper methods called inside the method run under the lock just as they did before. The same batch includes a few unrelated cleanups in other files. One is a simplified redundant delay check. Another moves the click-and-hold interval setup to the press handler. A third restructures a few conditionals. They do not interact with this lock.

A test should pin down three things:
- Packets arriving concurrently on the data and storage paths never interleave their send/read sequences. I can check this with a fake `_encevis` that detects overlapping calls.
- An empty or zero-length packet still leaves `_previousTime` untouched and does not start the plugins.
- A forced reset on the first storage packet after a buffer reset still restarts the plugins exactly once, and later packets reuse the running plugins.